The editing UI source files carry long lists of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and couples them to assemblies they don't need. Only directives each file actually uses should remain, with behaviour unchanged.

This file imports a long run of namespaces beyond the ones it needs. Among them are SelleVan.Assets.Modeler, the Editing.Extensions and EasyMode namespaces, Ellemex.Modeler, SmartTheme, CustomizableItemManager, Messaging, Plugins and Transitions, Common.Media, Editing.Utility and Preference. As far as I can tell, nothing in the file refers to types from them. I'm keeping the System, AssetsManager, Assets.Interface, Common, Editing, NVResources and Editing.Interface directives, plus the Strings and Track aliases. The same cleanup is going through the sibling EditingUI files at once, so this is a sweep rather than a one-off.

The risk is that a name resolves only through one of the dropped namespaces, for example an extension method or a type that shares a simple name. So I need the file to compile cleanly afterwards. I also need to check that no call quietly binds to a different overload or extension, which would change behaviour without a build error. No new test is needed. The existing build and the UI tests should pass unchanged.